The settings screen's screenshots switch is backed by a view-model property named for blocking screenshots. Its value actually means screenshots are allowed, because it is stored as the "screenshots enabled" setting and passed straight to the platform. The misleading name invites someone to invert the logic by mistake. The property and related handler names should say what the switch really controls.

In SettingsViewModel the switch is bound to ScreenshotsBlocking. UpdateSettingsPage fills it from StorageService.ScreenshotsEnable. The page's toggle handler writes it back to StorageService.ScreenshotsEnable and then calls IPlatform.SetScreenshotsEnable with the stored value. So on means allowed, and the property's own doc comment already says so. The code works, but the name states the opposite. Fixing that with an inverted getter would add a negation that every reader has to follow. The clean fix is a rename to ScreenshotsEnable, with the backing field renamed to match. Behaviour stays exactly as it is.

Anything that names the property must follow. That includes the page's handler, which I also rename to OnScreenshotsEnableSwitchToggled. The XAML binding and the Toggled hookup probably need updating too, and I need to check them, because a stale binding name fails silently at runtime. While I'm in the page, OpenIntervalsPickerCommand is an event handler and not a command, so I rename it to OpenIntervalsPicker and update its XAML reference. The existing test should only swap names. It should still pin down that setting the property to a value updates both Storage.ScreenshotsEnable and the platform's ScreenshotsEnabled to that same value.